The portal invoicing tests cover only a pending element. They never check that a portal invoice whose billing code points to a sale (remisión) gets fully processed. We want coverage for that path: the invoice should end up marked Procesado, linked to the sale's consecutive number, and its product lines should carry the sale's quantities. Without this, regressions in sale-based invoicing would go unnoticed.

The existing test programs a portal invoice whose code resolves to a pending element. It asserts that the returned status is EstatusCfdi.pendiente, then that comments can be updated. Nothing exercises the branch where the billing code belongs to a sale. I want to create a real Remision first. I give it a unique consecutivo, the test's sucursal, an empty Cliente and one ProductoRemision with cantidad 2, and save it through RemisionModelo. Then I register a CodigoFactura of TipoElemento.VENTA for its idRemision. I build the code from idPortal so it doesn't collide with the earlier code in the same test, and I use idPortal + 1 as the new portal invoice id for the same reason.

For the assertion I go straight to the database instead of trusting what procesarInformacionElemento returns. The point is that the persisted state is correct. I query FacturaPortal joined to ProductoContpaqi on idFacturaPortal and filter by the new id, the remision's consecutivo, and unidades = 2. The status must cast to Procesado. That one query pins down three things: the status transition, the link to the sale's consecutive number, and that the product units come from the sale. If no row matches, ExecuteScalar returns 0, which probably isn't Procesado, so the test fails clearly. No production code needs to change for this.